On the level select screen, tapping a level button does nothing, so there is no way to start a level from it. A tap on a level should start that level when the level is unlocked and the player has at least one bullet. It should show that theme's locked-level popup when the level is still locked, and the no-bullets popup when the player has none. Dragging the level list, or tapping while a reward popup is open, must not count as a tap on a level.

Right now `LevelDetails.Update` is empty. The component holds `MissionNo`, `ThemeNum` and `LevelObj`, and it loads the stars, but nothing ever responds to input. I'll follow the press/release pattern the other GUITexture buttons in the project use. On mouse down I record whether the press landed inside `LevelObj`'s GUITexture screen rect. On mouse up I act only if that press started inside the rect and the release is also inside it.

Two conditions keep false taps out. First, the list scrolls, so a drag that happens to begin and end on the same button must not open a level; I'll check `Swipe_Slider_SL1.myScript.isMoving` for that. Second, the reward popups overlay the list, so I'll require that `RewardNewBie.Is_InRewardPage` is false. I clear the press flag on every release so that a stale press doesn't carry over to the next one.

The tap logic picks the unlock key from the theme: `Ul_Level1_Count`, `Ul_Level2_Count`, or `Ul_Level3_Count` otherwise. If the stored count is below the level number, it opens the matching `UlT*L_Popup_In` on `RewardNewBie`. Otherwise, if `Total_Bullets` is below 1, it opens the no-bullets popup. Otherwise it stores `Selected_Level` and sets `Loading_RS.levelName` to "Theme"+ThemeNum+"_1", then loads "Loading_T1". The theme scene's game manager probably reads `Selected_Level` through its level manager, which I should confirm. `int.Parse(MissionNo)` will throw if a button's `MissionNo` isn't numeric, so the inspector values need a look. A test should pin down these cases: a locked level shows its theme's popup, zero bullets shows the no-bullets popup, an unlocked level with bullets sets `Selected_Level`, and neither a drag nor a tap made while a reward page is open triggers anything.